When a user changes the colour mode or gamma, either for the global settings or for one open slide, the slide view does not reliably show the new colours. Tiles that are already fetched or cached keep the old look, and the navigation preview may not match. The colour parameters that apply to a page should be pushed into its slide source. The map should then re-render in the new colours, preview included. Each page should follow the global settings when it uses global mode and its own settings otherwise.

The view model already keeps colour parameters, as ColorParamsModel, both per page and globally through MainModel. IsColorModeGlobalModel decides which set applies, and a nearby path saves personalized parameters. What it lacks is a single place that copies the active parameters into the slide source and forces the map to redraw. The source has Color_Mode, GammaValue and ExecGamma, plus UpdateGammaLookUpTable, and those have to be set together or the lookup table goes stale. The view model's ColorMode enum is a separate type from SlideSourceBase.ColorMode, so I map Original and Brilliant by name and send everything else to Real. That needs a using for OpenSlideSharp.BruTile. The old d_Viewer.Helpers, d_Viewer.Log and WpfApp imports look unused here, so I drop them. I add Mapsui for ChangeType.

I split the work into two methods. The first only syncs the parameters. If global mode is on and MainModel exists it uses MainModel, otherwise the page itself, and it returns early when there is no SlideSource. The second does the re-render. It first aborts any tile fetches in progress, so that no tile built with the old table lands in the cache after the clear. Then it applies the parameters, clears the SlideTileLayer cache, refreshes MapControl data with ChangeType.Continuous, and recolours the preview through ChangePreviewImageColor. I take the model as a parameter so that a global change can be applied to every open page from one place. Every step is null-guarded, because a page may have no tile layer or control yet. The callers that respond to ColorParamsChanged still need a look to make sure they call this.

A test should check that global mode with a MainModel takes MainModel's values, and that otherwise the page's own values reach the source. It should also check the mode mapping, and that a missing source is a no-op.